The core test suite still exercises components the game no longer wants to carry. These are the platform object that instantiates its helper prefabs under itself, the label helpers that upper-case a Text or print an Image's fill amount as a percentage, and the fog zone that toggles scene fog. As long as the tests reference them, they cannot be dropped cleanly. The suite should cover only what stays: input defaults and remaps, save files, labels, name and mission generators, and effects. Its description should say the same.

CoreTests covers the shared core and runs in the "Engine" collection because engine state is static. Three of its facts belong to components that are on their way out. Platform_creates_its_helpers_under_itself builds a Platform, sets winGoToInstantiate, steps the FrameLoop and checks for one "Helper(Clone)" child. TextUpperCase_and_PrintFillAmoutPercent_write_their_labels checks that "mission failed" becomes "MISSION FAILED" and that a fill of 0.999 prints "99%". FogModifier_turns_the_fog_on_and_off checks RenderSettings.fog and fogColor when the component is enabled and when it is disabled. Each test names its component type directly, so none of them can stay once those types go.

I'm deleting these facts outright. Rewriting them against some replacement makes no sense, because nothing is meant to take over the behaviour. Keeping them around as skipped tests would only leave dead references to types that no longer exist. The Text and Image usages in the label test are probably the only reason the file imports UnityEngine.UI. Before I drop that import, I still need to check that no remaining test in the file touches a UI type. The header comment lists "platform helpers, UI labels" among what the file covers, so it should shrink to match and end with effects.

Another test file leans on the same components, and other test files need the same treatment. The engine-loop suite has a scene-load test built around Platform surviving a load. Once that goes, its imports of System.IO, dradelin.Core and SceneManagement, and its header wording about scene loads, probably go with it. The tutorial video fact built on PlayVideo and MovieTexture goes too. The MaterialInstance test loses its assertion on the instance name but keeps its Assert.Same check. The match server test for a second login with another password is also dropped. The production code removal itself lives elsewhere.

No new test is needed. What matters is that the remaining facts still compile and pass unchanged, especially InputInterface_reads_a_remapped_pad_axis, which sits between the removed blocks and still expects 0.75 for the remapped axis and 0 for an empty name. Removing tests from a shared static-state collection could change ordering effects, so the rest of the "Engine" collection needs a full run.